The single-argument LoadBy and LoadLike convenience overloads across the data-access classes carry needless casts: a self-cast of dataObj in the FEEDING_OPERATIONS class and a (string) or (String) cast on null elsewhere. They add noise and inconsistency. The calls should read cleanly and uniformly, with no change in behaviour.

Each of these one-argument methods forwards to its two-argument sibling, which takes the data object and an append-SQL-where string, and passes null for the string. In the FEEDING_OPERATIONS class the argument is also cast to FEEDING_OPERATIONS even though it already has that type, so that cast does nothing. In the other classes null is cast to string, in mixed spellings (string, String, with and without a space). Such a cast usually exists only to pick between overloads. Here it is probably redundant, and dropping it makes the forwarding calls match across all the classes.

The risk is overload resolution. A bare null picks the (dataObj, string) overload only if no other two-parameter LoadBy or LoadLike takes a reference type other than object second, such as a transaction or connection. I still need to check each class for one, including classes not in this batch. If a competing overload exists, the build fails rather than silently choosing another method, so compiling the whole solution is the real check. A test should pin down that the one-argument calls return the same rows as an explicit call with a null where-clause.